Several test classes each carry their own private copy of a small helper that creates a typed DataRow, fills it through a lambda, and adds it to its table. Some of them also have their own helper that reads a control's text on the UI thread. These copies are identical or nearly so, and one of them only accepts a Main1 and looks the control up as a TextBox. I want one shared version of each, available to every test class, so fixtures and assertions read the same everywhere. The duplicated private copies should go, and the tests should behave as before.

Right now this test file defines a private generic Add<TRow> constrained to DataRow. It calls table.NewRow(), casts the result to TRow, runs the setter, adds the row to table.Rows, and returns the row. Facility, Pupil and the individual tests use it to seed facilities, classes, users, family members, Mjgz rules, speaker classes, card records and photos before saving them through the managers. The file also has a private Text(Form, string) that wraps Gui.Get<Control> in Gui.Do, so the Text property is read on the UI thread.

The same Add body is copied word for word into another test file, where it is used by SaveUser, SaveClass, SaveRecord and the facility and family-member tests. A third file has its own Text helper, but it is typed to Main1 and goes through Gui.Get<TextBox>. That means four private helpers for two ideas, each kept on its own. The Gui class already holds the shared UI plumbing, with Do, Get, Click, Open, Reset and Wait, so it is the obvious home for both.

I'll add two public statics to Gui. One is Add<TRow>(DataTable, Action<TRow>), with the same body and constraint as the copies. The other is Text(Form, string), which returns Do(() => Get<Control>(form, name).Text). Then I'll delete the private copies and point every call site at Gui.Add and Gui.Text. I could have put the row helper in a separate data-helpers class, since it has nothing to do with the GUI. But every test file in question already depends on Gui, and a second helper class for one method doesn't seem worth it. Because Gui may not import System.Data, I'll fully qualify System.Data.DataTable and System.Data.DataRow in the signature so I don't add a using just for this.

The edge worth checking is the Text helper that took a Main1 and Get<TextBox>. The shared version takes any Form and resolves the name as a Control. Main1 is probably a Form, so the call sites still compile. Reading Text through the Control base gives the same value a TextBox would return, because Text is virtual and the TextBox's own override still runs. The one difference is a mismatch: if the named field weren't a TextBox, the old helper would fail and the new one wouldn't. The fields it was used on (tbSJXZShow, tbKJCZ, tbXXSCShow) are named like text boxes, and the same test file already calls Gui.Get<TextBox>(main, "tbSJXZShow") inside a Wait condition, so I don't expect any change there. Also, since Gui.Add is generic and the type argument is given explicitly at every call, the lambdas bind the same way as before.

Beyond the three test files and Gui, nothing else should need to change. One thing to watch: a public static method named Text on Gui could collide with an existing member of that name. I need to check Gui before adding it. The name Add needs the same check.

No new behaviour needs testing here. The existing tests are the check: the facility, class, user, family, rule, speaker, card-record and photo fixtures must still save and read back the same way. The UI assertions on tbTDText, tbXSname, tbSJXZShow, tbKJCZ and tbXXSCShow must still find their expected messages. If the whole suite builds and passes unchanged, the shared helpers are faithful to the copies they replace.